The report-data method for the payment plan statistics report works, but its local names make it hard to follow. The parameter table and row are called `PlanYill_Dt` and `PlanYill_Row`, the query table and output table are `dt1` and `dt2`, and the datasets are `PlanYill_DataSet3` and `PlanYill_DataSet2`. Anyone reading or changing the subtotal logic has to keep in mind which table is which. The variables should get names that say what each one holds. The generated SQL, the subtotal and total rows, and the returned report data must stay exactly the same.

`GetReportData` does four things. It reads the filter parameters from the `PaymentPlanStatistics_Attribute` session value as XML, turned into a one-row table. It builds a SELECT against `View_Tb_CM_PlanCharge_Statistics_Filter`, adding conditions for CommId, DepCode, ContractNo1, the PlanMonth range and the PayMonth range. It then walks the result ordered by CommId and SortDepCode, copying each row into a second table. A "_小计" subtotal row goes in whenever CommId changes and again after the last row, and a final "总计" row goes at the end. Each copied row also gets a ContractNoOrYes value of "有" or "无".

The logic is fine. The problem is the names. `PlanYill_Row` hides that it is the parameter row, and `str` hides that it is SQL. `dt1` and `dt2` are easy to swap by accident, and in this method that matters: the ContractNoOrYes column is added to both tables, and rows move from one to the other by ItemArray. `column_1` is reused for two separate column objects.

I will rename consistently: `dtPara`/`drPara` for the parameters, `strSql` for the builder, `dtSource` for the queried table, `dtReport` for the table being assembled, and `dc` for the column. For the two datasets I will use `dsReport` and `dsParam`, matching the order they are passed to `ReportData.GenNodeXmlData`. That second name is only my guess at the parameter's role; the helper still needs a look. Both datasets still receive a `dtReport.Copy()`, exactly as now. Whether the second argument should hold something else is a separate question, and I am not changing it here. I also considered pulling the repeated subtotal-row code into a helper. I am not doing that now, so that this stays a rename that can be checked by reading it.

Because the change is only renames, order matters in a few places. The ContractNoOrYes column must still be added to `dtReport` before it is added to `dtSource`. Both tables must have the column before `dtReport.Rows.Add(dtSource.Rows[i].ItemArray)`, or the item arrays would no longer line up. The Clone and Clear calls on the report table stay as they are. The `i == 0`, CommId-change and `i == Count - 1` branches must keep referring to the same tables they do now.

There are edge cases I must not disturb. With an empty result, `Count` is 0, the loop never runs, and only the total row with zero sums is produced. A single community gives one subtotal from the last-row branch. Missing or empty parameter columns skip their filter through the `Columns.Contains` checks. Date values keep their quote-doubling, and `ToSqlInList` keeps handling the IN lists. `ConvertSearchSql` still receives the parameter row and the ContractNo/ContractName column map. Every one of these names is local to the method, so nothing outside it needs changing, and it should build with no other edits.

A test should pin down that the output is unchanged. For a fixed set of parameters, the SQL text should match what the current code produces. The XML from `GenNodeXmlData` should be identical for a result with several communities, a single community, and no rows. That covers the ordering of subtotal rows, the placement of the total row, and the "有"/"无" values.